The UI test helpers cannot get past the open or save file dialog. Because of that, the Excel import and export buttons on the setup screens go untested. Tests need a way to answer the file dialog with a chosen path, so the import and export flows can be driven end to end.

The step helpers in this test support class are Func<bool> delegates that return false until they can act. Among them is NoBox, which waits for message boxes to close. No step handles a file dialog, so a click on 导入 or 导出 leaves the flow stuck. Under this runtime the dialog shows up as a form whose type name is "DialogForm". I will match it by that name and by Visible, because the type probably is not public.

The path goes into the editable ComboBox. I filter on the exact ComboBox type and skip DropDownList styles, since the file-type filter is probably a non-editable combo. The confirm button is labelled "Save" or "Open", so one step covers both dialogs. I run PerformClick through BeginInvoke, not directly, so that the step returns before the dialog's modal loop finishes. The tests should check that an export produces the .xls file and that importing that file back reports the expected lines.